The ritual tests spend a whole theory on a ritual being refused because the scene lacks a CombatManager, an enemy prefab or a spell pedestal. Those are scene wiring faults, not situations a player can reach. Along with the neighbouring test files, this suite should cover only real gameplay: starting a fight from the pedestal's cards, and not starting a second fight while one runs. The doc comments should also follow one layout, with the summary text on its own lines, so the test files read the same way.

Right now the test class has a `StartRitual` helper that takes four arguments: flags for combat, enemy and pedestal, plus a card count. It optionally spawns a `CombatManager` and a `RitualManager` whose pedestal and enemy prefab may be null. A theory with three cases uses it to check several things: that `CanStartRitual` returns false with a reason that starts with "No CombatManager", "No enemy" or "No spell pedestal"; that `TryPerformRitual` fails; that the log holds "[RitualManager] Ritual refused: " plus that reason; and that no combat is running. Every one of those cases is a missing component, which is set-up wiring rather than gameplay. The same sweep is dropping comparable wiring-only cases elsewhere, such as the "no seat" slot in the door panel tests.

Once the theory goes, the only caller of `StartRitual` is the success test, and it always passes true, true, true and 2. Keeping a helper full of flags for a single fixed call only hides what the test builds. So I inline it: spawn the `CombatManager`, then spawn the `RitualManager` with `PedestalWithCards(2)` and the "Ritual enemy" prefab. That test keeps its checks that `CanStartRitual` succeeds with an empty reason and that no second ritual starts while the first runs. `PedestalWithCards` stays as it is, and only its summary comment is reflowed onto separate lines to match the other files.

The refusal branches in `RitualManager` itself still need a look. If they stay, they are no longer covered here, and that should be a deliberate choice, probably because they act as guards for scene set-up rather than rules of play. The "second ritual while one runs" refusal is still checked by the remaining fact, so the one refusal a player can actually cause keeps its coverage.